There is no test that pins down what happens when a player taps a tree's remove button without enough gold to pay for its removal. Rule B7 says that nothing changes in that case: the tree stays in its normal state, the gold is not spent and no builder is taken. Without a test, this rule can break silently.

Only a test is needed here. The existing helpers already handle the setup: NewServer, EnterVillage, StoreAndLogIn with a village callback, ById, TapBuilding and GameStart.Perform. In the callback I move building 13 (the tree) to (27, 27) so it is free to tap. Then I spend gold until exactly 5 remains. To keep the test from passing by accident, I assert that the tree's delete cost from WorldStats at its current level is greater than 5. If the stats ever changed, a cheap tree would otherwise make the test meaningless.

After tapping the tree, I tap "DeleteButtonPrefab(Clone)" and run one frame so any handler has a chance to act. Then I check the three outcomes B7 names. The tree is still in BuildingState.Normal, the gold is still 5, and GetBuildersAvailable matches the count taken before the tap. I'm using a fixed gold amount rather than a relative one so the expected value stays plain.